Some UI tests skip the real input path. One test calls the owner marker's click handler directly and then invokes the popup's permit-data method by name. Another fires a radial-menu piece's onClick itself. Because of this, a broken raycast, a covered button or a wrong hierarchy would still pass. The tests should drive the app the way a user does, with a real tap on the map and real button presses found by path.

Right now ClickingAnOwnerOpensItsPopupAndItsPermits takes the owner object that OwnersOn returns and calls OnPointerClick(null) on it. It then calls OwnerPopup.OnPermitDataButtonClick through Player.Commands.Call. The Not Home test looks up a piece through the Piece helper on MarkerPlacer and invokes onClick directly. Each of these reaches the handler without going through event delivery, so the tests do not check that the house can actually be hit, or that the button is the thing the user would touch. I want input that goes through the same routes a finger does. For the owner I use Touch("tap -97.7526 30.2769") on ho-1's house, so the return value of OwnersOn is no longer needed. For the two buttons I use Player.Commands.Press with the object's hierarchy path: OwnerPopup.permitDataButton, and the piecePrefab(Clone) named "Not Home" under exitToCollect3/radialMenu/piecesParent.

The weak point is coordinates. A geographic tap only lands if that point is on screen and not covered. In the same way, the tests in another file that tap marker p-4 now centre the map on it first with SetPosition and wait a second before tapping. I should check that ho-1 is visible at the default view after OwnersOn. Path-based presses fail loudly if the name or nesting changes, which is what I want. The existing assertions stay as they are: popup active menu, owner name, permit EP-2023-1108 and Capital Solar, and the pin count and address after Not Home.